The bag-placing game (G2InBag) breaks when it starts with no bags chosen in an earlier scene, for example when it is opened directly or from a test. It also keeps more bags in its quest list than there are rounds to play. It should start cleanly in both cases and hold exactly one bag per played round.

Right now `Start` copies `GameOneServiceContainer.ChosenBags` straight into `QuestBags`. If nothing was chosen, that value is null. `CheckingOfListCount`, `ShuffleList` and the rest then work on a null list and throw. That happens whenever the scene is booted without the earlier bag-choosing scene, which is what the new scene tests do. The fix is to fall back to an empty `List<GamesWithBags.BagOnTrack>`, so the existing count check can deal with it. I would rather do that than add a null guard at every use.

The method that calls `SetRandomIndexes` on each bag leaves the list at whatever length it reached. Later code may then shuffle or play bags past `numbersOfPlayedGames`. After the index loop I trim the list to exactly `numbersOfPlayedGames` entries with `RemoveRange`. `RemoveRange` throws if `Count` is below `numbersOfPlayedGames`, so I still need to check that the earlier filling guarantees at least that many bags, including when the list starts empty. A test should start the scene with null `ChosenBags`, expect no exception, and expect `QuestBags.Count` to equal `numbersOfPlayedGames`.